Parsing an HTTP response status line fails when the line has no reason phrase (for example "HTTP/1.1 200" with nothing after the code). Such lines are legal and some servers send them. They should parse, with the code read correctly and an empty reason.

Right now the header parsing finds the first space with nPos and looks for a second space after it with nPos2. It takes the command from the text before the first space, the code between the two spaces, and m_strCodeReason from everything after the second space. When there is no second space, IndexOf returns -1. The code length nPos2-nPos-1 then goes negative and Substring throws, so a response with a bare status code cannot be parsed at all.

I'll treat a missing second space as meaning the code runs to the end of the line by setting nPos2 to the line length. I'll then take the reason only when nPos2 is inside the string and use "" otherwise. Guarding this way keeps the code extraction in one place instead of branching twice. A line with a trailing space, such as "HTTP/1.1 200 ", already gives an empty reason. Tests should check a line with no reason, one with a trailing space, and a normal line, and confirm m_nCode is parsed in each case.